Converted e-book pages are not always well-formed. A missing illustration is written as a paragraph that does not close properly, so strict XHTML readers reject the page. The generated stylesheet's right margin also ends in a doubled unit. Both should come out valid.

When the stylesheet is built, the right margin is written as marRight followed by a literal "em". marTop and marBottom are written as they are, with no unit added. marRight probably already carries its unit too, so the rule comes out as something like "0emem" and the reader drops it. I will write marRight the same way as the other margins. A test should check that the stylesheet contains "margin-right: 0em;". I still need to look at every place that assigns marRight to confirm that each value includes a unit. Otherwise I would have to add the unit where it is set, not in the rule.

The second problem is in the page writer. When an illustration cannot be found (fig Is Nothing), its file name is written as a paragraph that opens with "<p>" but closes with an upper-case "</P>". XML is case-sensitive, so that page fails to parse. I will fix the closing tag. The log and console reports of the missing image stay as they are. A test should parse every content page as XML and assert "<p>none.png</p>" for a missing image. This fits with the related fixes elsewhere for dot ruby, hanging indents and picture children.